The GUI's conversion-mode list and its suggested output names still use the old PowerPoint layout names, Portrait2Up and Landscape4Up. The shared core now defines the layouts as Slides, A4TwoUp and A4FourUp, and the command line and conversion service already use those names, so the GUI no longer builds. The GUI should offer the same three PowerPoint modes with unchanged labels. It should keep suggesting deck-2up.pdf and deck-4up.pdf for the imposed layouts and a plain name for slides and Word.

Today ConversionMode.PowerPoint builds three modes whose labels are "PowerPoint → Slides PDF", "PowerPoint → A4 2-up Portrait" and "PowerPoint → A4 4-up Landscape". Two of them refer to PowerPointLayout.Portrait2Up and PowerPointLayout.Landscape4Up. SuggestOutput compares mode.Layout against those same two members to pick the "-2up" or "-4up" suffix. The core enum now has only Slides, A4TwoUp and A4FourUp, so these references no longer resolve.

The fix is to point the existing code at A4TwoUp and A4FourUp in both places. I am keeping the labels, the suffix strings and the empty-path rule for null or whitespace input as they are, so the user sees no change. I considered mapping layouts to suffixes through a table or extending the enum. That would add surface for no benefit: the ternary already covers every non-slides layout, and Slides and Word (null Layout) correctly fall through to no suffix. Other places in the GUI that name the old members, such as progress or status text, probably need the same rename. A full build will show whether any are left.

A test should pin down four things. First, deck.pptx with the 2-up mode gives deck-2up.pdf in the same folder. Second, the 4-up mode gives deck-4up.pdf. Third, slides and Word modes give deck.pdf. Fourth, empty input or a null mode gives an empty string. ForInput should still return the three PowerPoint modes in order for .pptx, only Word for .docx, and nothing for other extensions. Each PowerPoint mode should carry the layout its label promises.